When dynamic fonts are enabled, loading a UI font by atlas name throws a null reference if any persistent font has no dynamic font, such as a bitmap font. The lookup should skip those entries and still find the right font, so panels load instead of crashing.

In dynamic mode, GetPersistUIFontByAtlasName loops over instance.persistFont and compares persistFont[i].dynamicFont.name, lowercased, against the requested name. It never checks whether dynamicFont is set. A persistent font that is bitmap-only has no dynamic font, so the comparison dereferences null and throws. The coroutine Loadfont calls this lookup with the dynamic flag true, and a comment there already warns that it throws. One bitmap entry anywhere before the match breaks every dynamic-mode lookup that reaches it.

The smallest fix is a null guard inside the loop, so an entry with no dynamicFont simply fails to match and the loop moves on. Filtering bitmap fonts out of the persist list would be wider in scope, because non-dynamic mode probably still needs them. I'll also reword the Loadfont comment so it describes the new skipping behavior. A test should build persistFont with a bitmap entry ahead of a matching dynamic entry and check that the lookup returns the dynamic one without throwing. If no entry matches, Loadfont's existing font != null check already covers a null result.